DelayRemoveFood stores the food's Rigidbody in a one-letter field, `r`, which says nothing about what it holds. The field needs a descriptive name so the food-removal logic reads clearly and is easier to maintain. This is part of a wider cleanup of cryptic single-letter names across the scripts. Behavior must stay exactly the same.

Right now DelayRemoveFood caches `GetComponent<Rigidbody>()` into a private field named `r` in Start. Later it null-checks `r` and sets `isKinematic = false` so the food falls freely again before it is destroyed. The name `r` gives no hint that this is the food's physics body. The same vague-name problem shows up elsewhere, for example a timer called `time` and a room called `t`, and I'm renaming those in the same pass. I'll call this field `foodBody`.

This is purely a rename. The field is private and not serialized, so there is nothing in the Inspector and no saved scene data to migrate. The only uses are the assignment in Start, the null check, and the isKinematic write, and all three must be updated together. The null guard stays as it is, because objects without a Rigidbody are still tolerated. No new test is needed beyond checking that the script compiles and that removed food still drops physically as before.